If the connection drops while the Documents page is already open, it should fail cleanly. Loading more, downloading a document and mailing one should each show a clear error, and nothing should be saved to disk. Otherwise users may see half-loaded lists or find broken files later.

When offline, the home screen and menu disable most entries, so users normally cannot open Documents while offline. That leaves one path: the page is already open when the network goes away. From there, the LoadMoreCommand, download and SendToMailCommand buttons still respond. I can't find anything that pins down how they behave offline. The risks are a fetch that appends stale or empty rows, a download that writes a partial file into the documents folder, or a mail request that throws instead of alerting. I still need to check the download and mail code paths to see whether they guard against this or only happen to.

I'll pin it down with a test in this fixture. It builds on Documents(), switches with "offline", and reuses the Download, StoredFiles and DocumentsFolder helpers. It should assert that no Title[20] appears after load-more, and that the download gives "The document could not be downloaded. Please try again later." For mailing, it picks a language on LanguagePicker[1] first so the command can run, then expects "Network is unreachable". Last, it checks that StoredFiles stays empty and that the documents folder, if it exists at all, holds no files. That last check catches leftover partial downloads.